In the test scene, when the player hides, the hiding animation should play once and then settle into the standing-hidden pose, the way the game's art intends. Tests that hide the player expect it to end on "concealed_idle_right", so hiding has to finish properly.

The scene builder sets up the player with a light mesh, a death-light texture and a discarded-gift prefab, but it never touches the animation clips. Player now enters hiding by calling PlayAnimation(animState.concealing) and pausing the game. With the clips as they are, a "concealing_*" clip probably loops or simply stops. It never reaches the idle-hidden clip, and the guard test asserts that it does after half a second.

I'll set this up in the scene builder, right after the player is built. For every clip in player.anim.Animations.Animations whose name starts with "concealing_", I'll turn off Loop and point Transition at the clip whose name swaps "concealing" for "concealed_idle". Matching on name covers every facing without listing them. If a direction has no matching idle clip, Find returns null, so that case is worth checking. The test should pin that after hiding and about 0.5s of play, the current clip is "concealed_idle_right". Whether the pause lifts by then depends on other code that I still need to look at.